The play harness sets up a fresh device with the activity catalogue, but the shelf in the main scene has nothing on it. There is no way to check in tests that choosing a book re-opens Main in book mode, or that a book still waiting for its code shows the code window instead. The device should come with a shelf holding the cubes and two books: one that needs its code and one that is always open.

Right now the fresh-device setup writes the trackables and an AccessInfo.json at the top of the resources folder. The scene setup special-cases that one file, loading "AccessInfo" and overwriting the accessInfo field of the WelveLorInfo it finds among the roots. A shelf would need a second special case of the same kind, and more would follow. The scene setup is instead becoming a single rule: any project component gets its inspector data from Resources/SceneData/<its type name>, if that file exists. So I move the catalogue to SceneData/AccessInfo.json and write the shelf as SceneData/UIGridShelf.json, named after the component it fills. The catalogue's name only works if a project component type is actually called AccessInfo and the JSON's shape matches its fields. That probably holds, but it still needs a check, since before the catalogue went into a field of WelveLorInfo.

The shelf JSON fills catWelveLor with one CUBES item and catCXToPrint with the books TLN1 and CIMX. Each book gets a slug, a type and an empty onlyThisCountry list, so no country filter hides them. Two tests should pin this down. Tapping CIMX should reload Main, with MODE_CX set to CIMX, SELECTED_MODE_APP set to CX and the AR display on BOOKS. Tapping TLN1, which starts as NEVER_USED, should bring up the code window and leave the mode and display alone.